The business test runs the pre-account and order flow, but it never covers reopening a tab on the till window. It should recover tab "5", check that the pre-account and sale properties match, and confirm that the sale built from the tab totals 37. Afterwards it should give the card back in the state it was found.

The test currently goes from the order check straight back to till mode and a new sale. The path taken by PDV.PainelPreConta_RecuperarFicha is not exercised at all. That path has three steps: the tab is recovered with FichaPreConta.RecuperarValidarFicha("5", true, out situacao), the pre-account properties are checked against the sale's with PreConta.ValidarEquivalenciaPropriedadesPreContaVenda, and the tab becomes a sale through Venda.RecuperarVendaFromPreConta. Calling these same business methods, rather than driving the window, keeps the test headless.

The equivalence check is built on ValidarEquivalenciaPropriedades. It now skips properties that cannot be written, so computed read-only properties on the pre-account should no longer count as missing equivalents. This step of the test should then pass without special handling, though that is worth confirming. The test should assert that the item ValorTotal values add up to 37. It must then call PreConta.RetornarSituacaoFicha with the situation it saved, because the following till-mode sale reads the same card and needs it unchanged.